The calibrate-findings dialog builds its icon and its show-dialog check from resource and enum names that differ from the shared ones the other finding dialogs now use. It should follow the same owner and project-action rules as those dialogs, so the forms behave alike.

Right now CalibrateFindingsForm takes its icon from a bare Resources.MainIcon. Its ShowDialog override opens the modal dialog only when three things hold: ApplicationSpace.Owner equals OwnerEnum.OWNER_NONE, the ribbon's CalibrateFindingsButtonClicked flag is set, and ProjectActionEnum equals ProjectFile.ProjectActionStateEnum.ProjectAction_None. EditFindingForm and the other form are moving to one common check: GlobalDefinitions.ApplicationOwner.EvroRix for the owner and GlobalDefinitions.ProjectActionEnum.Search for the action, and SaveFindingsForm is moving to the same owner check. Their icons come from Properties.Resources.MainIcon. The local names here probably no longer match those shared definitions, so this form needs the same treatment.

I keep the ribbon-button condition and the rest of the method as they are. Only the owner and action comparisons change, and I switch the icon to Properties.Resources.MainIcon. The comment above the check still talks about "no other owner" and an "idle" project, which needs another look against the new values. A test should check that the dialog opens only when the owner is EvroRix, the action is Search and the button flag is set. When any of these fails, Initialize should still run and DialogResult should keep its earlier value.